The search dialog on the results window only finds messages that contain the search text. Users who want a message that equals the text exactly have to step through every partial hit. The dialog should offer a "whole message only" option next to Match Case that works with both the up and down searches. Separately, when no row is selected, a search should start fresh rather than from a stale current cell.

Today the search handler in FormResult builds a StringComparison from _formSearch.MatchCase. It then walks the "Message" cells from the current row, downward or upward, and stops at the first row where IndexOf finds the search text. The loop only ever tests for a substring, so an exact-only search has nowhere to fit. I'll read a new ExactMatch property off the search form once, beside the comparison type. In both loops I'll choose between string.Equals with the same comparisonType and the existing IndexOf test. That keeps the case setting consistent across the two modes. It also keeps the null handling: a null message fails string.Equals against a non-null search text, just as the IndexOf test already skips null rows. An alternative is to filter rows with a separate predicate method. Inline is enough for two call sites.

The starting row needs a fix as well. CurrentCell can still point at a row when nothing is selected, so the search then starts from an invisible position. I'll treat "no selected cells" as -1, so a downward search begins at row 0 and an upward one finds nothing. Tests should cover four cases: an exact match that ignores a longer message containing the text, case sensitivity combined with exact match, null messages being skipped, and a downward search from a cleared selection starting at the top.